The file-manager class that saves and loads settings, help-file locations and captured list data is hard to read and has misspelled public names. Callers must write ReadSysDB_XLM, WriteHelFileLocation and ReadHelFileLocation. The file-name parameter is called strfileNmae. The folder variables are named paths, paths1 and objDir2, and one local is never used. These names should be spelled correctly and made descriptive, with every caller updated. Nothing should change in behaviour, on disk or in the lists, because existing saved captures and settings must still be found and opened as before.

Today every save and load method in this class repeats the same steps. It takes the roaming application-data folder, appends "OnlinDatas" or "Datas", trims the serial and appends it, then builds a DirectoryInfo. The names for these steps tell a reader nothing: paths, paths1, objDir2. The base-name parameter is strfileNmae everywhere. SaveOnlineData also sets PrintName from pList.Name and never reads it; the comment there says as much. The public methods carry typos: XLM instead of XML, and Hel instead of Help. The doc comments repeat those typos.

The fix is renaming, and I rename by role. The Roaming-plus-folder path becomes dataFolder, the per-serial path becomes serialFolder and its DirectoryInfo becomes serialDir. In FindOnlineSavedFiles the top-level DirectoryInfo becomes dataDir, since it covers all serials. The parameter becomes strBaseName, because it is the name without ".sst", and the doc comments follow. I delete the unused PrintName. The repetition suggests pulling the folder-building into a shared helper. I hold off on that for now: it touches more than naming, and here I want each method to stay line-for-line equivalent so the change is easy to check.

What must stay exactly as it is: the on-disk folder names "OnlinDatas" and "Datas" keep their current spelling. Captures already saved by users live there, and fixing the spelling would orphan them. For a different reason RoamingDIrectorypath can keep its name; it is only a local, but I limit this pass to the names that mislead. The serial is still trimmed, so a null serial still throws. The file name format in SaveOnlineData is untouched. In FindOnlineSavedFiles the ".sst" still becomes a trailing space, and the split on "-" still drops empty pieces, so the serial column keeps its trailing space. The double-click handler trims that space before use.

FindOnlineSavedFiles is the only user of System.Linq. It calls Count() on a string array and ToArray() on an array that is already a string array. Length gives the same count, and the array can go to ListViewItem directly, so the using can be dropped. I also fold the redundant strName copy of fi into the split and give the remaining locals clearer names: fileName, columns and item. None of this changes which items appear or their column order.

Renaming public methods breaks callers, so they change in the same step. The main form's constructor calls ReadSysDB_XLM and WriteHelFileLocation. The online-saved-data double-click handler builds the base name in a local called file_path, which is misleading since it is not a path; it becomes baseName. That handler also reads SelectedItems through a needless intermediate collection. ReadHelFileLocation is probably called from HelpDialog, and that still needs a look. I should also search for any reference to the old names in strings, reflection or designer files, since the compiler would not catch those.

A test should pin down behaviour, not names. Saving a list with a given name and serial should produce the same folder and the same dash-separated file name as before. FindOnlineSavedFiles over a prepared folder should yield the same three columns, including the trailing space on the serial. LoadReportData and the two online loaders should still show "File does not exist." when the serial folder is missing. Settings written before the rename should still read into SysDB through the renamed reader, and the help location should round-trip through the write and read pair.